When the host returns null for an object-valued property, the remoting proxies still hand back a wrapper around that null. One example is the MsXYPlane, MsXZPlane and MsYZPlane getters. Callers cannot tell "no value" apart from a real object, and they fail later when they use the wrapper. These getters should return null when the underlying value is null.

The plane getters currently build a new RPlane around whatever Impl.MsXYPlane (and the XZ and YZ variants) returns. They do this unconditionally, so a null from the host becomes a non-null proxy with a null inner object. A caller's null check passes, and the failure only shows up when something is called through that proxy. I plan to read the Impl value once into a local, return null if it is null, and otherwise wrap it as before. Reading it once also avoids calling the host property twice. I'm not adding null handling inside the RPlane constructor, because a constructor cannot return null, so the check has to live at each getter.

The same pattern appears wherever a proxy wraps an Impl result. That includes RTab, RValue, RPoint3, RColor and RFPInterfaceDesc getters in other proxy files, including those that marshal via InvokeRequired first. They all need the same guard to stay consistent. A non-null value must still be wrapped in a new instance on each read. A test should stub Impl to return null and assert that the getter returns null. It should also check that a non-null plane still comes back wrapped.